When a pooled list is redrawn, the reused rows come back in reverse order, because the last copy released is the first one handed out. A list that is cleared and drawn again should keep its previous order. Released copies should be returned in the order they were released.

At the moment GameObjectPool's AddChild takes the last element of `free` and removes it. That makes the pool last-in-first-out. When a caller releases every row of a list in order and then adds rows again, the first new row gets the copy that was released last. The hidden copies under the root therefore come back reversed, and anything that relies on copy identity or sibling order flips on each redraw. The other file shows the alliance war data gaining group lists and more states, so views that redraw lists of groups probably run into this.

My fix is to take from the front of `free` instead, removing index 0, so the pool works first-in-first-out. RemoveAt(0) on a List shifts the rest of the list, but pools are small, so a Queue isn't worth changing the field's type and whatever else touches `free`. An empty pool still instantiates a new copy as before. A test should release three copies in order, add three, and check they come back in that same order.